The GameManager method that changes the game state is named GetState, but it writes the state and refreshes time scale, UI panels and volume. The name misleads anyone reading or calling it. Every caller should use an honestly named setter, with behaviour left unchanged.

Right now GameManager.GetState(GameState) assigns VazBazi and calls Refresh. The doc comment already says every state change has to go through it so Refresh can reapply time scale, panels and volume. The name suggests a read with no side effects, and that misleads. A caller could easily skip it and write VazBazi directly, which would bypass Refresh. Renaming it to SetState makes the name match what it does. I'm not adding a separate wrapper or keeping the old name as an alias, because two names for the same mutation would bring the confusion back.

Callers in this file need updating: the Escape handler in Update that pauses to StopGame, menuu's switch to InCutsean, and the comment that tells callers how to resume. Other scripts call it too, including Ixravia, Camera_2, Help_Box, Armo_Box, Dast_Nevesht, Door1, Cutsean_Box and Sendkey, and all of them have to move in the same step or the project won't compile. I still need to check the scene and UI bindings for any "GetState" string reference, such as button events or SendMessage. The only thing to verify afterwards is that the build compiles and state transitions behave exactly as they do now.